When a user types a repository folder into the login form, picks a workspace from it and confirms, the next login does not reliably offer that folder again. The login form should remember the repository folder a workspace was actually opened from and offer it at the next start, so users don't have to retype or browse to it each time.

The login form keeps its repository choices in an MRU edit, `cRepositoryLink`. What matters is the path a real user takes: typing the folder into the box, leaving it so validation runs, selecting a workspace and pressing OK. After that, a fresh `LoginForm` built on a new `FileStorageProvider` should list that folder. I want a test that drives exactly this sequence through the form's own controls. It reaches the private fields with `Field<>`, calls `DoValidate` on the edit to simulate leaving the box, uses `SetSelectedWorkspaceByName("Plan")`, and clicks `cOKButton`. I don't set the MRU list directly, because that would skip the commit step the user depends on. The test needs `LoginForm` and `FileStorageProvider`, so the file also needs the `BRAVEBEX.Proteus` and `BRAVEBEX.Proteus.Configuration.Storage` namespaces.

The assertion compares the second form's `Properties.Items` to an array holding only `gStorage.RepositoryFolder`. That pins down that the entry is stored once, with no duplicate from validation plus OK, and with no stray or stale entries. The repository is created through `NewRepository` and given a workspace via `gStorage.SaveWorkspace`, so there is something to open. Where the MRU list is persisted between form instances, and whether the fixture resets it between tests, still needs a look, because otherwise the exact match could be affected by other tests.